The GameManager script carries some small clutter that draws compiler and IDE warnings. A field holds a zero vector that Unity already provides as a built-in. There are casts that do nothing: a flag is cast to the type it already has, and Instantiate's result is cast with "as GameObject". FindNextMainGameFlag has a local variable that is assigned but never read. None of this changes behaviour, but it makes the script noisier and harder to read. Related scripts are being tidied along the same lines. The goal is the same behaviour with fewer warnings and clearer intent.

I'm going through GameManager for noise that adds nothing. Near the top there is a private field, zerozero, that is built once as a Vector2 of (0,0). It is used only in the two loops that collapse action-point buttons. One loop runs j from button_num − 1 down to i. The other runs from 0 while j is below button_num. In both, each button's RectTransform gets its anchoredPosition and sizeDelta set to that field. Unity already offers Vector2.zero, which any reader recognises at once. I'll use it there and delete the field, so the object no longer carries an extra member and nobody wonders whether zerozero is ever changed.

Next are the casts. In AddFlag(GameFlag), the parameter is already a GameFlag, but the code still writes (GameFlag)flag. AddFlag(LocalFlag) and RemoveFlag(LocalFlag) do the same with LocalFlag. These are identity casts, so dropping them changes nothing. The ~ operator on a flags enum already yields the same enum type, so "localFlags &= ~flag" still compiles and behaves the same. Where the camera is created for a view, Instantiate(views[j].ViewCamera) is followed by "as GameObject". Since the result is stored straight into a GameObject variable, the generic overload probably returns that type already, making the cast pointless. I should check that ViewCamera really is declared as a GameObject. If it were a Component or a plain Object, removing the cast would either fail to compile or produce a different type, so that is the one spot to confirm before I touch it.

FindNextMainGameFlag declares nextFlag, sets it to NONE, and reassigns it on each pass through the loop that does not return. It never reads it, though. The function either returns the first flag value whose bits are not all held, or returns GameFlag.NONE after the loop ends. So the variable is dead: I'll remove the declaration and the assignment and leave the loop and both return paths alone. One edge case stays as it is. If NONE is zero and comes first in the enum, the check against it behaves the same way before and after this cleanup. I'm not touching that logic here.

The same tidy-up reaches other scripts. OverlayViewManager, for example, spells out UnityEngine.UI.Button on fields where the short name Button is enough, probably because the namespace is already imported. The other affected files still need a look to confirm they follow the same pattern without changing any types.

Since nothing observable should change, the tests to pin down are behavioural. After the "hide from index i" routine runs, buttons from index i up to button_num − 1 should have zero position and size. After the disable routine, every button should. AddFlag and RemoveFlag on LocalFlag should set and clear exactly the given bits. FindNextMainGameFlag should return the same value for a given flag state as it did before.